The Host console tool can only drive the rate-app dialogs (`rateapp` and `rateapp2` with a star count). There is no way to exercise a slot machine from a workbook without the full game. I want a `machine <workbook> [spins] [red|black|collect]` command. It should load the slot workbook from the resources folder, build the machine screen and click through the spins, five by default. For each spin it should print the reels, the wins, any wild multiplier, the bar texts, the race state, the background and the progressive meters. On the first win that offers a gamble, it should gamble on the given colour or collect. This lets us check machine behaviour and screen texts headlessly.

Today `Main` accepts a command only if it is `rateapp` or `rateapp2` followed by a star count from 1 to 5. Anything else prints the usage line and returns 2. After `Start(FindResources())` it builds the UI, shows the credits and runs one of the two rate-app flows. Nothing in Host loads a `SlotConfig` or puts a machine on screen, so machine features have no headless harness.

Argument parsing needs restructuring. I'll work out two booleans, one for the machine command and one for the rate-app command, and reject input only when neither holds. The machine form needs at least a workbook argument. The spin count is optional, defaults to 5, and must parse as an int. The fourth argument, if present, must be `red`, `black` or `collect`. One side effect: I'm tightening rate-app to exactly two arguments. Today a trailing extra argument slips through, because the check only rejects fewer than two. I think that is fine for a tool, but it is a behaviour change. The usage text grows to mention the new form. I keep the resources path in a local so the workbook can be resolved against it.

For the machine run, I build `SimpleMachineRoot` through `MachineScreen.Build` from a `SlotMachine` over the parsed config. I print the name, bet and credits, hook `OnSpinStoppedReceiver` and call `Run()`. Stop-time output has to come from that event, because after the click the view has moved on. `PrintStop` prints the final positions and each visible row's sprite names. It also prints the winnings and whether a respin follows. Wild multipliers need two paths. The per-symbol variant puts text overlays on reel symbols; I derive a row from the overlay's parent y position, on the assumption that rows sit at 1, 0 and -1, which I should check. The plain variant has one text field, shown only when its active state is on. `PrintStop` finds the view with `FindObjectOfType` rather than a closure, so it only works with one machine on screen, which holds here.

After each spin is clicked, `PrintViews` prints the win and credits next to the user's credits, so the two can be compared. It also prints the race distances and timer, plus the finish dialog when it shows. Then come a marker when the gamble button is up, the scrolling background offsets and every progressive meter. For racing machines I pick the first contender and place the bet before spinning, and I collect when the end-goal dialog appears. For gambling I act only on the first win that shows the button, then clear the choice. A losing pick closes the container, so I only click collect when the container is still active.

Gamble limits come from the platform workbook. Their sheet was named after `RedBlackGambleFeatureConfigValues`, but a sheet name can't be that long, so it probably never loaded. It becomes `RedBlackGamble`, both in `PlatformConstants`' switch and in the doc comments. `Util` becomes a static class with `EqualsIgnoreCase` as an extension, which is probably used by the machine code.

A test should pin down the argument handling: a bad spin count, an unknown gamble word, an extra rate-app argument and an omitted spin count, which should run five. For a racing workbook, it should check the contender and collect path. With `red`, `black` and `collect`, it should check that exactly one gamble happens and that credits agree before and after.